Genus names that contain "ne" or "nd" anywhere inside them, such as Neotoma, Andrena or Pinus neglecta, are wrongly treated as undetermined and get no rank. Only a genus where these marks, or the unknown-value placeholder, stand as whole words should count as undetermined.

Right now the rank lookup builds a list of undetermined marks ("ne", "nd" and UnknownValue). It returns an empty rank when the genus contains any of them as a substring, ignoring case. Plenty of real genera contain "ne" or "nd" inside a word, so they lose their rank. I want a whole-word match instead, so I'm adding a ContainsWord helper to Pellavo.Data.Rules.StringExtensions next to Contains. It should ignore case, and it should treat whitespace and punctuation as word boundaries. I need to check how CleanTaxonName changes separators, so that the boundaries still hold after cleaning.

The genus reaching this check is probably already cleaned. A raw UnknownValue may contain characters that cleaning strips or changes, and then it would never match as a word. So I compare against CleanTaxonName(UnknownValue). Tests should cover these cases. "ne", "ND" and "Genus nd" yield an empty rank. A cleaned unknown value yields empty too. Neotoma and Andrena keep their rank.